The sync methods on media items, such as the thumbnail request and the per-item sync, return a type whose name, AGK, says nothing about what it is. Anyone implementing or calling these methods has to look it up. The return type should have a name that plainly says it is a device task, used the same way across every device backend.

In this class, HB returns null because album thumbnails are not produced. AB builds a ZTB around TU and OnSyncCompleted, starts it inside the call, and returns it. Both are declared as returning AGK. I want that return type to be IDeviceTask everywhere it appears. That includes the ISyncItem and IMediaCache members, and the implementations in the backup, BlackBerry and Symbian backends. If only some signatures move, implementers stop matching their interfaces and the build breaks, so every implementer has to change together with the interface declarations.

I considered keeping AGK as an alias or deriving one type from the other. Both leave two names for the same concept, so a single consistent name is cleaner. I still need to check that ZTB and TTK are assignable to IDeviceTask.

Behaviour must not move. HB still returns null here, other backends still return null, throw NotSupportedException or return TTK(false, ...), and AB still returns an already-started task. A test should pin down that the build succeeds and that these results are unchanged.